The ball mesh builder in BallDrawer is hard to read. The constant holding the per-sector step in degrees is named as if it were a half angle, yet it is the full step applied to every sector in both the UV setup and the per-frame vertex update. Scratch variables carry meaningless names like _t and _t2, and the material assignment goes through a throwaway local. I want the naming to say what each value is, so the next person touching the sector math isn't misled. Rendering output must stay exactly the same.

Right now BallDrawer builds a fan mesh. Vertex 0 is the centre. The index loop runs SECTOR_HALF_NUM * 2 times, writing a triangle of 0, the next rim vertex and the current one, and wrapping back to 1 on the last iteration. The UV loop runs SECTOR_HALF_PIA_NUM times and rotates Vector3.up by i * SECTOR_HALF_ANGLE. It places each result at half length around a (0.5, 0.5) centre and mirrors it to fill the opposite half. The update loop over SECTOR_NUM uses the same constant to compute each sector's angle before adding xuanzhuan.

The problem is naming. SECTOR_HALF_ANGLE is 3, and it is used as the whole angular step between consecutive rim vertices, not half of anything. Anyone reasoning about the geometry could reasonably double it. The index loop reuses one int called _t for the start offset of each triangle in meshIndices. The UV loop calls its rotated direction vector _t2. Neither name says anything.

I'll rename the constant to SECTOR_ANGLE and keep its value and every usage site identical. _t becomes _triangleStart and _t2 becomes _uvDir. I'll also fold the Material local into a direct assignment to meshRenderer.material. I'm deliberately not touching the other oddities, such as SECTOR_HALF_NUM and SECTOR_HALF_PIA_NUM both being 60, or the pinyin names yabianxishu and xuanzhuan. Those may be referenced from elsewhere or serialized. Renaming a serialized field could silently drop inspector values, so that belongs in a separate, more careful pass. The constants are private, so this rename stays inside this class. A quick search for SECTOR_HALF_ANGLE is still worth doing to confirm nothing else uses it. A similar cleanup removes a redundant local in a particle-count helper elsewhere, with the same zero-behaviour-change intent.

Since this is purely cosmetic, the check is that the generated mesh is unchanged. For a fixed radius, xuanzhuan and yabianxishu, the vertex, index and UV arrays should match exactly before and after. Key points to compare are the last triangle's wrap to index 1, the UV at index SECTOR_HALF_PIA_NUM + 1 being the mirror of index 1, and the material still loading from the "Material/Ball" resource.